On the printed bill, the "Bill to party" block shows the shop's own details where the customer's should be. The GST number printed under the customer's contact is the shop's (the same one in the header), and the address there is probably the shop's too. The bill-to block should show the customer's address and GST number so the invoice names the right party.

In the print handler, the bill-to block measures and draws `address`, wrapped to a width of 220 and laid out in the box at (30, 203). It then draws `gstno` at (30, 270). The comment beside that line says `gstno` is the shop's field, the same value printed in the header. So the block reuses the header values instead of customer values. The address is probably the same mistake. I'll switch the address to `Adress`, the customer address field that the bill-loading code now clears and refills through `customerdetails()`. I'll switch the GST to `GstNo_txt.Text`, the GST value on the form. The sibling print forms use a `CusgstNo` field instead. I'm staying with the text box here, but I still need to check that it holds the customer's GST whenever this print runs, including when an old bill is reopened.

The header should keep printing the shop's values untouched. I'll drop the now-wrong comment about the shop's gstno. If `Adress` is empty, the measured rectangle is tiny and nothing is drawn, which is acceptable. A test should print a bill for a customer with a multi-line address and a GST number. It should confirm that the block at y 203 and 270 shows the customer's data and the header still shows the shop's. It should also confirm that a customer without an address or GST prints blank there rather than the shop's values.